Every ability button appears in the mission HUD from the start, even though each ability has a research that should open it. Abilities should only show once their research is unlocked. With nothing researched, a mission should have no ability buttons. After buying the repair ability's research, only the repair button should appear. This matters because otherwise the research tree does not gate anything.

Right now the HUD builds a button for every entry in the abilities list, whatever the player has researched. AbilityData records only the type, icon, cooldown and phantom, so nothing ties an ability to its research. I plan to give each ability a researchRequired field, set it in the host's data setup (REPAIR to REPAIR_AREA_ABILITY, and so on), and have the HUD skip any ability whose research is not unlocked. Checking the research at the HUD is better than hard-coding ability types in the UI, because the data already describes the research tree. The abilities container then holds only the open ones. The existing ability tests need to unlock every ability's research before starting mission 1, otherwise their button clicks find nothing.

In this research test, mission 2 after buying only ENERGY_STORE should show no AbilityButton. After the restart and buying REPAIR_AREA_ABILITY, mission 1 should show exactly one button, named REPAIR, under UI/HUD/Abilities. Checking the child count makes sure no other ability slips in.